The "enter password" dialog is built by hand in several forms: create the password form in input mode, attach the stored password, set the title, show it, dispose it. Each copy can drift. Password checks should behave identically everywhere and live in one place.

In this form, when a record that had a launch password (oldpass) has it unticked in chkPass and a launch password is set (lset), the code opens a password form in "input" mode. It passes lpass through Tag, titles it "Ввод пароля на запуск приложений", and returns unless the result is OK. The records list form repeats the same block for the admin password (frmMain.pass2 / frmMain.set2). It also keeps a private writelog that, by its own comment, copies frmMain.writelog.

I am moving the prompt into a shared Program.querypass(pass, isSet, title) that returns bool. Each call site becomes a single condition. I keep oldpass && !chkPass.Checked in front so short-circuiting still shows the prompt only in that case. I fold lset into the helper, so querypass has to return true without a dialog when the flag is false. Otherwise, behaviour changes here and in the admin check. A test should confirm three things: no prompt when the flag is unset, false on cancel, and true only on an accepted password. I am also moving writelog to Program.writelog and dropping the duplicate along with the System.IO using it needed. The other prompt sites, probably including frmMain, still need a look.